In the test host, the TurnManager and the level's GameCamera are built with the persistent managers (GlobalParameters, InputManager, LevelController and the rest), not with the level's own scene content. CinematicCharacter, CinematicContainer and SoundManager look for the sections and the GameCamera in TurnManager's scene. Because the sections are built separately, those lookups probably fail or find the wrong scene. The turns and the camera should sit with the level's sections, so cinematics and sound can find them as they do in a real level.

Today the host builds TurnManager inside the block that also adds GlobalParameters and InputManager. The GameCamera is made further down in that same block: tagged MainCamera, placed by PlaceCamera, given a Camera with fieldOfView 50, a VignetteAndChromaticAberration for cinematic cameras to copy, and a GameCamera component. The level's sections are made elsewhere, by Levels.BuildSections(level), right after the level's scene names are set on the level object. CinematicCharacter, CinematicContainer and SoundManager find the sections and the GameCamera through TurnManager's scene. So TurnManager has to sit in the scene that gets the sections, and the camera has to be there too. Right now they are apart, and that is the mismatch.

The simplest fix is to move both: create TurnManager and the camera just before Levels.BuildSections(level), so whatever scene is active there holds all three. I keep the camera setup as it is, with the same tag, placement, field of view, vignette component and GameCamera add, so only its location changes. I could instead change the lookups in those components, but they mirror how real levels are laid out, so I'd rather fix the host. The code left in the persistent block still needs a look in case anything there reaches TurnManager or Camera.main before the level part runs. The order in the level part matters too: TurnManager and the camera must exist before BuildSections, in case section setup touches them.

A test should load a level through the host and check three things: TurnManager, the GameCamera object and the first section share a scene; Camera.main resolves to GameCamera; and a cinematic can find both the sections and the camera.